Broadcasting a message to all mods throws when any mod host has failed to load, for example because its mod needs a newer uMod version. A single failed mod should not stop broadcasts from reaching the mods that did load.

Each of the three broadcast overloads (name only, name plus one argument, name plus an argument array) loops over ModHost.AllModHosts. The loop calls host.ScriptDomain.ExecutionContext.BroadcastMessage on every host without any check. A host whose load failed probably still sits in AllModHosts but has no usable ScriptDomain, so the first such host throws and the loop ends. Any loaded hosts after it in the list never get the message. The existing comment already points out the missing null check. I guard each call with host.IsModLoaded rather than a null test on ScriptDomain, because the loaded state is the real question being asked. I should still confirm that IsModLoaded is false for every failed-load path.

I keep the one-argument overload's wrapping of arg in an array. That way a null arg still arrives as one null argument. All three overloads need the same guard, and I drop the stale comment. The test should first load a mod that fails with UModVersionIncompatibility, then load the scripted mod, and check that broadcasts still reach every script that declares the method.